Asking a job item for its framework tab (tab 0) does not open the framework editor when the item's construction has a 3D framework. That editor only opens when the current object's type is itself the 3D framework. A job item whose construction carries a 3D framework should get that editor, modal, and afterwards the construction should be brought up to date.

EditConstruction currently sends tab 0 to the SolraVio framework editor only when TypeObject is kLBC_3DFRAMEWORK. The editor works on whatever Module1.Construction_Get3DFramework returns for m_pConstruction. So the deciding fact is whether the construction has a 3D framework, not the type of the object being edited. An HN_Item whose construction owns one falls through to the ordinary construction editor. I'll test the construction instead, with iTab == 0 && ExistsFramework(). That keeps the dialog call and the follow-up update as they are.

I still need to confirm that ExistsFramework really asks the construction about its 3D framework. If it does, a kLBC_3DFRAMEWORK object should still take this branch. Constructions without one still fall through to the kernel editor for every tab. The summary comment and the inline comment need the new wording. The test should build a fresh HN_Item, call EditConstruction(0, IntPtr.Zero) under the dialog server, and assert that a SolraVioDlg form appeared. It has to tolerate the editor's Load failing on an empty framework, by ignoring thread exceptions.